A file that already syncs normally can later grow past the maximum upload size, and the sync client does not catch it. The size check only works for newly created files. Updates to existing files should be checked against their new size too. Oversized updates should not be uploaded and should be recorded as failed upload events, just as oversized new files are.

In the sync manager's size check, the Create branch takes fileSize from e.NewFileSize, but the Update branch takes e.CurrentFileSize. That is probably the size before the change, so a file that grows past MaxUploadFileSize passes the check and is treated as still small. The fix is for Update to use e.NewFileSize as well. The strictly-greater comparison stays as it is, so a file of exactly MaxUploadFileSize bytes is still transferred. I'd rather read the post-change size than re-stat the file on disk, because the event already carries it.

The existing test only covers a new oversized file created before the manager starts. I'll extend it. The home root starts with grown.txt already synced. Inside the Sync callback I create big.bin and grow grown.txt to limit + 1, both sparse. The server should then hold no big.bin, and grown.txt should still have its old content there. The test should also assert that an UploadFailedFileSize event exists for grown.txt as well as for big.bin.